The data grid page's code-behind has small quality problems that make it harder to read and produce compiler noise. The delete handler stores the selection in a misspelled local ("Itemes") and builds an `EventArgs` object that it never uses, because it passes the routed event args on instead. The copy, copy-to-clipboard, paste and column-setup handlers each declare a throwaway local only to pass it once. I'd like this tidied: correct spelling, no dead locals, less boilerplate. Behaviour must stay exactly the same, including which sender and argument each event receives.

Today `MenuContextDelete_Click` reads `DataGridMain.SelectedItems` into a local named `lSelectedItemes`. It checks that local for null and loops backwards from `Count - 1` to 0. Inside, when `Remove` has subscribers, it creates `EventArgs lArgs` but calls `this.Remove(this.DataGridMain.SelectedItems[i], e)` with the original `RoutedEventArgs`. So `lArgs` is dead and probably triggers an unused-variable warning. The other handlers (`Copy`, `CopyToClipboard`, `Paste`) and the three column hooks (`SetColumnsReadOnly`, `SetColumnsVisibility`, `SetColumnsDisplayIndex`) all declare an `lArgs` local only to pass it on the next line.

The fix is purely cosmetic. I rename the local to `lSelectedItems` in all three places it appears. I delete the unused `lArgs` in the delete path without touching the call, so `Remove` still gets `e`. I don't switch it to a fresh `EventArgs`, because that would change what subscribers see. Any handler that casts the args to `RoutedEventArgs` would break. For the other handlers I inline `new EventArgs()` into the call. That is the same object type, created at the same moment, with the same sender. I considered `EventArgs.Empty` as the more idiomatic choice. It would hand subscribers a shared instance instead of a new one, though. I doubt anyone depends on reference identity, but keeping `new EventArgs()` makes the refactor obviously behaviour-preserving.

Some edge cases stay as they are. The null checks on each event still guard the invocation. The delete loop still indexes `this.DataGridMain.SelectedItems[i]` directly rather than going through the local. `Copy` still passes `SelectedItem` while `CopyToClipboard` passes `SelectedItems`. I am renaming, not restructuring, so I leave these alone. The same rule covers the German comments around the column hooks.

Other files likely have the same throwaway-`EventArgs` pattern and may be cleaned up alongside this one. I would apply the same rule everywhere: inline only where the local is used once, and drop it only where it is truly unused. A test, or a quick manual check, should confirm three things. Deleting selected rows still raises `Remove` once per selected item, with the `RoutedEventArgs` from the click. Copy, clipboard and paste still raise their events with the same senders. The three column events still fire when the grid is set up. A clean build with fewer warnings is the other visible outcome.